Each row view model keeps its own private tick field and IsSelected property, so the same selection code is copied across company, vessel, crew and attribute rows. Selection should live in one shared place while this attribute row still marks itself dirty and reports tick changes.

Today this attribute row holds a private _isSelected and an IsSelected property. The setter goes through Set, and when the value actually changes it calls AddConditionalIsDirty and raises IsSelectedChanged. The other rows repeat the same field-and-property pattern. Once the common base carries IsSelected, this row's own property hides it, and two separate stores can drift apart. I want one store on the base, reached through base.IsSelected. Rows with no extra behaviour, such as the company and vessel pick lists, can drop their property. Rows with side effects keep a property marked new that wraps the base one. I compare against base.IsSelected myself rather than calling Set, because the backing field now belongs to the base. The base setter probably raises the change notification, but I still need to confirm that.

There is an edge case. A setter marked new runs only when the caller holds this derived type. A write through a base-typed reference would skip the dirty marking and the event, so callers that set selection generically need a look. The crew row's SetIsSelectedInternally likewise writes base.IsSelected to skip its own side effect. A test should pin down three things. Flipping IsSelected marks the row dirty when dirty marking is on and fires IsSelectedChanged once. Setting the same value does neither. The change notification still reaches bindings.